The editor tests carry their own private copy of the prefab-loading helper. They also press the screen through the game scene builder's input method, even though the editor scene is not the game scene. Other scene builders and tests duplicate the same small helpers. The test code should get prefabs and send mouse presses through one shared place, so that every test loads prefabs and simulates input the same way.

Today EditorTests defines a static Prefab<T>(name) that prepends LevelReader.prefabsPath, loads the resource as a GameObject and returns its component T. It uses this for the character and the block collider prefabs. The walking test presses at (10, 10) for one frame by calling GameScene.Press, which ties an editor test to the game scene builder. SceneParts is being reworked into the home for what the builders and tests share: Child, PrefabChild, Widget, Text, Tint, and now Prefab<T>(path) and Press(screen, frames). Press holds the mouse through EngineHost for the given frames and then releases it for one more frame. GameScene is moving its Child and Widget calls over to it too, and CustomizerScene its Child calls.

So I delete the local Prefab helper and call SceneParts.Prefab, passing the full path myself. The shared version takes a Resources path rather than a bare name, so LevelReader.prefabsPath is concatenated at the call site. The press becomes SceneParts.Press with the same point and frame count, so behaviour should stay the same. I should check whether GameScene.Press still exists or is gone now. I also need to check that nothing else in this file calls the old private Prefab. The existing assertions stay as they are: the player is alive after 300 frames, its x lies in [-20, 0], and the coin position is unchanged. They should pass unchanged, which shows the move kept the loading and input behaviour.